The key-code helpers in MG400BLL use names that hide what values mean. InitCode and FindCode take an int called isType, which reads like a boolean but in fact picks between two keyboard layouts. The lambdas use "var" as a parameter name, which is easy to misread as the keyword. The wanted outcome is clearer names in these helpers and in the matching code nearby, with no change in behaviour, so that the next person reading or editing the tables does not have to decode them first.

InitCode swaps in a fresh 128-byte table through its ref parameter and picks the first layout when isType is 0, the second for any other value. FindCode fills myDictionary with labels and branches on the same test. CodeToIndex runs Array.FindIndex over keycode_table with a lambda whose parameter is named var. None of this is wrong. The names are just poor: isType suggests a yes/no flag or a type tag rather than a layout choice, and var as an identifier is legal but jars against the keyword.

I'll rename isType to layout in both methods and in the doc comments that mention it. That includes the CodeToIndex summary, which refers to InitCode "with isType 0". I'll rename the lambda parameter to key. I could change the parameter to a bool or an enum instead, but that changes the signature's type. The "0 versus anything else" rule would also have to be mapped at every call site, so a plain rename is the lower-risk step. The comparison stays "== 0", so callers passing 1, 2 or anything nonzero keep getting the second layout.

In the related class I'll apply the same cleanup: key in the SpecialKey.Exists lambda, keyCode for KeyValueToIndex's tem, bits for the padded binary string, and name/namebyte in Changecode. Callers pass arguments positionally, probably, so the renames shouldn't break them, though any named-argument call on isType or tem still needs a check. Tests should confirm the same table contents and indices, including 255 for a missing code and the RES-slot result for code 0.